Asking for field definitions by the name of a SQL replica view, such as PJF_FIELDREPORTS__FIELD_REPORT, currently returns nothing, because only real store tables are recognised. Callers that work against the replica views need those columns described as well. They should also get an unambiguous data type name and an explicit required flag, so consumers don't have to guess either.

GetFieldDefinitionsForTables builds each table through Schema.CreateTable and quietly drops any name that comes back null. A replica view name (FILE__TABLE) is not a store table, so it never shows up in the result. A companion helper in the repositories layer can now build an empty DataTable for such a view. Its columns are named after the entity members and typed from them, and it returns null when no repository maps that store table. I'll try Schema.CreateTable first and fall back to that helper with the null-coalescing operator. That way store tables resolve exactly as they do today, and names neither source knows are still filtered out by the existing null check.

In MetaDataOf, DataType is currently column.DataType.Name. View columns take their types from entity members, which may be types other than the simple system ones, and a short name can be ambiguous. FullName gives the qualified name. That probably changes the string consumers see for existing tables as well, for example "System.String" where they used to get "String", so any code comparing against the old values needs a look. I'll also set IsRequired = false explicitly. A test should confirm that a view name yields member-named columns, that a real table's output is unchanged apart from DataType, and that unknown names are still dropped.